The "Load Defaults" button on the Control Loading Setup panel (btnLoadDefaultsCrealet) runs its own click handler instead of the btnLoadDefaultsEvmevio_Click logic. Clicking it should load defaults exactly the way that handler does, so the node receives the intended parameters.

Right now the designer wires btnLoadDefaultsCrealet.Click to btnLoadDefaultsCrealet_Click. The button's caption, "Load Defaults", and its layout are fine. The problem is only which method the Click event reaches. What I want is for this button to run btnLoadDefaultsEvmevio_Click. Repointing the event in InitializeComponent fixes that with no change to the button itself. The other option would be to make btnLoadDefaultsCrealet_Click call the Evmevio handler, but that leaves a pass-through method behind for no reason.

Once nothing subscribes to btnLoadDefaultsCrealet_Click, I still need to check whether anything else calls it. If nothing does, it can probably be deleted from the code-behind. The new ControlLoadingSetupTests record every SDO download to node 7 as "index:sub=value", in send order. A test should click btnLoadDefaultsCrealet and assert that the recorded downloads match what btnLoadDefaultsEvmevio_Click sends. Calling the handler by name would skip the designer wiring, which is exactly what this change fixes.